In the category add/edit controller, the array of categories read from the data file sits in a local variable named `List`. That name reads like the generic `List` type and sits badly beside the Spanish names around it, which makes the duplicate-name check harder to read. Give it a clear name that fits the surrounding code, with no change in behaviour.

This method builds a `CategoriaUnidad` and deserializes the `RowCategoria[]` array from `FileDatos` on every call, as the comment says. It takes the element at `index`. If that element's `Nombre` differs from `name` (compared with `StringComparison.CurrentCultureIgnoreCase`), it walks every row looking for a non-blank `Nombre` that matches. The trouble is the local called `List`. It shadows the look of the `System.Collections.Generic.List<T>` type name, and it breaks the lowercase naming used elsewhere (`ente`, `element`, `row`). I'm renaming it to `filas`, which describes rows and matches `RowCategoria`.

This is a pure rename, so indexing, the comparison and the loop stay the same. Caching the deserialized array is out of scope here. I need to replace every use of the old name inside the method, probably including spots past the loop, or the build breaks. The other methods in the file should get a look for the same pattern. A test only needs to confirm that the duplicate-name check returns the same results as before.